The SHA-512/384 hashing code in the Mivoza.Pdf.Pcl namespace names its fourth state word `nameInitialized`, while its neighbours are `h0` and `h2`. The name suggests a flag about whether some name has been set up, but the field is actually the fourth 64-bit chaining value. It gets its initial constant, takes part in each block's compression, and is written out at offset 24. That misleads anyone reading or auditing the hash code. The field should carry a name that matches its role as a hash state word. Behaviour and output must not change.

The class keeps the hash state in a set of ulong fields. Both initialization branches load them with fixed constants, one set for the SHA-512 variant and one for SHA-384. The block routine copies them into locals stateA through stateH, mixes those, and adds them back. The finalizer then writes them out with DisableDatabase at offsets 0, 8, 16, 24 and so on, and for SHA-384 it stops after six words. The fourth word sits between `h2` and `childCategory`, yet it is named `nameInitialized`. Nothing about it is boolean or about initialization. It is simply state word number four. I don't know why it carries that name. What matters is that it misleads readers.

I'm renaming it to `h3` to match `h0` and `h2`. There are six uses: the declaration, the two constant assignments, the load into stateD, the add-back, and the serialization at offset 24. Renaming `namesMap`, `childCategory` and the rest would be consistent too, and those names are just as off. I'm keeping this change to one field, though, so it stays trivially reviewable, and I'll look at the others separately. The field is internal, so before building I still need to search the assembly for any other reference to `nameInitialized`. One could exist outside these hunks, even though I expect only this class uses it.

No logic changes. The constants, the stateD mixing and the offset-24 write all stay exactly as they are. The risk is that a half-done rename swaps `h3` for a similarly named field in one of those spots. Known-answer tests for SHA-384 and SHA-512 should guard that; the empty string and "abc" are the standard vectors. If no such tests exist, I'll add them. They pin down the whole digest, including bytes 24 to 31 that come from this word.